Activated run objects misbehave. Their timed effects fire at the wrong moment when the animation speed is not 1. The main effect prefab spawns again on every frame after its time instead of once. A hit never flashes the meshes on an object's child parts. Effects should follow the animation's real playback time, the main effect should fire once, and child meshes other than shadows should flash.

In the update path for activated objects, `frame` grows by `Time.deltaTime*frame_speed*anim_speed`. `frame_speed` is probably already scaled by `anim_speed` as the animation states play, so the speed counts twice. An object at `anim_speed` 2 reaches frame 30 in a quarter second instead of half. I'll advance by `frame_speed` alone and reword the comment: `frame` counts seconds of the animation, and frame 45 is 1.5 seconds only at speed 1. The `efx_frame` check has no guard, so once `frame` passes it, `efx_prefab` spawns every update. The `efx_events` loop already marks each event with `internal_done`, so I'll check `!efx_done` the same way. I still need to confirm that `efx_done` is set once the prefab fires.

In the hit code, the child loop skips any child whose name `Contains("")`. That is true for every name, so no child mesh ever gets its ramp swapped. It was meant to skip shadows, so the check becomes `Contains("shadow")`. The test builds a chest with `anim_speed` 2 and `game_anim_speed_multiplier` 0. It checks that the spark event has not fired shortly after the animation starts and has fired exactly once later, and that the efx prefab exists exactly once. It then hits the chest and expects the child "body" mesh's `_Ramp` to be its `_HitRamp` texture.